The tooltip code for the power grid, water grid, oxygen balance and time indicators wraps its format arguments in hand-built object arrays before passing them to StringList.get. Other UI code does the same. This makes these calls noisy and harder to read than simple calls such as StringList.get("tooltip_requires", name). The arguments should be passed directly so the tooltips read cleanly. The tooltip text, the "overloaded" suffix and the day and hour shown must not change.

Each of the four tooltip branches calls StringList.get with a key and an explicit new object[] { ... } holding two values. Power and water use Util.powerToString and Util.gridResourceToString on rounded mValue and mMax. Oxygen uses the rounded ints as strings. Time uses the day number and getTimeHour(mValue). Another call site in the codebase passes a single name with no array, so StringList.get probably takes a params argument list already, and the array wrapper is only ceremony.

My plan is to drop the array construction and list the arguments inline, keeping their order. A params method receives the same array either way, so the formatted text should match exactly. I still need to check the StringList.get signature. If it is params object[], the time branch's raw int num passes through as before. A structure tooltip elsewhere builds a new string[] and needs the same cleanup. An argument list of strings fits a params object[] parameter. If the parameter is params string[] instead, the int in the time branch would not compile, so the signature decides whether that call needs a ToString.

The "overloaded" suffix logic after the calls stays as it is. A test should pin the exact tooltip strings for a known value and max, including the overloaded case when mValue exceeds mMax, and the time tooltip for a given game time. That confirms the argument order and formatting did not shift.